In the scene selection menu, the scene buttons are not arranged in a row. A joystick or keyboard move to the right does not reliably reach the next scene button. Also, default selection can land on a button for a hidden scene. Controller users need the menu to open on the first visible scene, and moving right should reach the next one.

This setup code builds the scene selection sub-panel. It makes a ScrollRect named "SceneList", puts a bare "Content" object under it, and uses that object as sceneButtonsParent. Nothing lays out the spawned SceneSelectionButton clones, so they have no defined row order or spacing. Horizontal scrolling and left/right navigation between them probably do not behave as intended. Separately, UiScenesSubPanel sets firstSelectedUiElement to the button at index 0. That button may belong to a scene whose showScene is false.

I'll make "Content" carry a HorizontalLayoutGroup with a spacing of 40, so the buttons form a row that the HorizontalScrollRectScroller can scroll through. I prefer this to positioning each button in the loop by hand. I'll also choose the first selection as the index of the first scene with showScene set. The test should check that the selected object after opening the panel is a SceneSelectionButton clone. It should also check that one step right opens the unlock payment panel, because the next scene (Studio) is locked.